The command-execution GUI service is out of step with the rest of the GUI code that is being aligned with the current Spectra GUI framework. Its critical and information message boxes should follow the same conventions, so the file stays consistent and keeps building alongside the other services.

Today the critical-error helper and ShowInformationMessageBox both call ShowExtraSmallMessageBox with a Close button. They write that button as Spectra.GuiFramework.Dialog.Workaction.Close, a partly qualified path, while neighbouring services just use Workaction. Other files in the same update rename message-box parameters (icon, primaryWorkaction, workactions, content, resultCallback) and enum members, and refer to Workaction by its short name. So this file should probably do the same and use the short name for both calls. Whether a using directive for the Workaction namespace is already present in the file still needs a look.

The arguments stay positional, so the parameter renames seen in other services do not affect these calls. Nothing else in the behaviour changes: same icons, same null primary action, same single Close button, same content and null callback. I also need to check that no other Workaction type in scope makes the short name ambiguous. A test only needs to confirm that both message boxes still show one Close button with the expected icon.